The quick race tests carry their own copy of the code that starts the game at the main menu: start without a database, mark the tutorial done, boot the host, wait for the menu's first pane. They also have their own way to wait for a pane and to read the menu's current pane, and their own try/finally that resets the game. The menu tests need all of this too. Two copies drift apart as the menu scene changes. The quick race tests should start and tear down the menu the same way the menu tests do, with no behaviour of either test changed.

Right now each quick race test calls a private StartAtTheMenu. That helper calls TestGame.StartWithoutDatabase, sets UnityPrefs.HasCompletedTutorialFlag, saves PlayerPrefs and calls GameHost.Start with EngineHost.DataFolder. It then steps for up to 60 seconds until a MainMenuManager exists and its private currentPane field, read by reflection, is not null. Each test wraps its body in try/finally so that TestGame.Reset runs even when an assertion fails. StepUntilShown waits up to 30 seconds for the current pane to be the wanted pane and for that pane to be active in the hierarchy.

None of this is specific to quick races. It is the general "get me a live main menu" setup, and the menu tests need it as well. The cost is duplication: when the menu scene's startup changes, or the reflection on currentPane breaks, one copy gets fixed and the other is forgotten. The try/finally boilerplate is also repeated in every test, and forgetting it in a new test would leak game state into the next one.

My plan is to call the menu tests' helpers from here. I can use MenuTests.WithMenu, which takes a callback with the menu and a server, and MenuTests.StepUntilShown. I could instead lift StartAtTheMenu into a shared static class and keep the try/finally at each call site. A callback-style wrapper is better because it owns the reset, so no test can leave it out. Keeping the helpers on MenuTests puts them beside the tests that exercise the menu most. I still need to check that WithMenu does the same startup as the old helper: the tutorial flag set, no database, the same wait for a first pane, and a reset at the end. If its timeouts differ, I should know that before I rely on it. Both tests here read coin balances and database state through TestGame.RunOnBackgroundThread after the menu starts, so WithMenu probably has to leave the game in that same state.

The callback also receives a server that these tests don't use. That is fine, since the lambda simply ignores it, but it is probably why WithMenu hands back two values rather than just a menu. The bodies stay as they are: the Quick race button, one more lap, Race, the car selection pane and the reflection on nextRaceWithAdHocData. Only the three StepUntilShown calls now go through MenuTests. ChosenTrack stays local because it is about the quick race pane alone. Once nothing here calls StartAtTheMenu, StepUntilShown or CurrentPane, I delete them. I should then check whether the BindingFlags and PlayerPrefs usings are still needed; BindingFlags still is, for the nextRaceWithAdHocData lookup.

One edge case is an exception inside the lambda. It has to surface as the test failure and must not be swallowed by the wrapper, and the reset still has to run afterwards. Another is that the callback must run on the test's own thread, because the test steps the game and calls into the panes directly.

No new test is needed, since this is a refactor. The two existing tests are the check. The first must still find eight drivers, the player's car, an open track and a prize that follows the difficulty from 1400 up in steps of 400. The second must still charge the locked track's price and let it be chosen afterwards. Both should pass unchanged when run together and in either order, which shows that the reset still happens between them.